The signal/watcher editor view carries confusing leftover names. The handler for the signal combo box still has a default designer-style name that does not match the control it serves. The local holding the valid signal list has a cryptic abbreviation. The syntax-check result is kept in a variable called a "replacement" message, although the tooltip shows it on both failure and success. A redundant cast also clutters the selection handler. Please tidy these names so the code reads plainly. Behaviour must not change: selection, the signal list and the syntax-check tooltip should work exactly as today.

The view wires `cbSignals.SelectedIndexChanged` in the designer section to `comboBox1_SelectedIndexChanged`. That handler checks whether `cbSignals.SelectedItem` is an `ISignalDescription` and then stores it, cast to that type, in `newSymbol`. `FillSignals` asks `ViewHelper.GetValidSignalDescriptions` for an array it calls `sde`, clears `cbSignals.Items`, and fills it from that array. The syntax-check handler passes `replacementMessage` by ref to `StimulusAccess.CheckCondition`. It then puts that text on the `bSyntaxCheck` tooltip in both branches and sets `watcherEditState` to `CheckFail` or `CheckSuccess`. Nothing here is broken; the names just hide intent. "replacement" suggests the text is only a substitute or error, but the comment right there says it is shown on success as well.

I'll rename the handler to `cbSignals_SelectedIndexChanged` and update both the method and its wiring in `InitializeComponent` in this file, so the event keeps its subscriber. I also need to look through the project for any other reference to the old name, such as a designer resx or another caller. I'll rename `sde` to `validSignals` and `replacementMessage` to plain `message`.

I'm also dropping the explicit cast in the handler, since the `is` check already guards it. This only compiles if `newSymbol` is declared as something that accepts the combo's `object` item, probably `object`. If it is typed as `ISignalDescription`, the cast has to stay. I'll check the field declaration before committing to it. I'm not switching to an `as` pattern or restructuring the handler, because the goal is pure renaming with no new logic.

Edge cases stay as they are. A non-signal item, or a null selection, leaves `newSymbol` untouched. A null `actSignal` in `FillSignals` still skips the selection. The tooltip still shows whatever `CheckCondition` returns, even null. A test should confirm that picking a signal in `cbSignals` still updates the pending symbol, proving the event is still wired. It should also confirm the syntax-check tooltip text and edit state are the same as before for a passing and a failing condition.